When restoring a registry backup fails, the app still restarts Windows ten seconds later and the "please wait" notice never goes away. A failed restore should not reboot the machine. It should record the error and clear the waiting notice so the user isn't left stuck.

Right now the restore handler starts `_registryBackup.Restore` on a background task. It chains a continuation that calls `Process.Start("ShutDown", "/r /t 10")` without checking how the task ended. A thrown exception in Restore is swallowed, the machine reboots anyway, and `RestoreWaitingWindowVisibility` stays Visible. I plan to check `prevTask.IsFaulted` inside the existing continuation. On fault I log `prevTask.Exception` through `G.log`, collapse the waiting notice and return without restarting. Otherwise the restart goes ahead as before. The scan and defrag completion handlers get the same treatment: they log `e.Error` and skip their success path.

One alternative is `TaskContinuationOptions.OnlyOnRanToCompletion` plus a second fault continuation. A single branch keeps both outcomes in one place. The continuation runs off the UI thread, so setting the visibility property there probably needs a look at how this view model raises change notifications. A test should check that a throwing Restore triggers no shutdown, logs the error and hides the notice.